The player can die more than once from a single event. When several fatal contacts arrive in quick succession, such as a hard landing that registers against more than one surface, the death sequence runs repeatedly and spawns duplicate sets of body parts. Also, touching a colour ball with the feet wrongly counts as landing: it resets the airborne state and changes the foothold. A player should die exactly once per life, and colour balls should never count as ground.

Right now `OnCollision_Feet` clears `m_airborn`, resets `m_airbornCounter` and records `m_foothold = g2`, and only after that checks whether `g2.Tag` is a `ColorBall` and returns false. So brushing a ball with the feet counts as landing, and the ball becomes the foothold that later decides when the player is airborne. The fix is to move the `ColorBall` check to the top of the handler so none of that state is touched. It should also come before the speed check, so a ball contact at over 800 units per second can't trigger a fatal fall.

`Die` only returns early when `m_isMortal` is false. Nothing stops a second call, and each call flags removal and builds parts at the current position. I'll add a per-life dead flag. It gets set right after the guard in `Die`, and cleared in `Spawn` along with `m_entering`, so a respawned player can die again. I could use the removal flag as the guard instead, but a dedicated boolean is clearer, and I'd need to check how that removal flag gets reset. Tests should check three things: two `Die` calls make one set of parts, death works again after `Spawn`, and a feet contact with a ball leaves the airborne state and foothold as they were.